In the Challenge Friends list, a challenge the player has sent that is still waiting on its receiver shows a remind (nudge) button. Pressing it brings up the loading cursor, but nothing goes to the server and the cursor never goes away, so the screen looks stuck and the friend is never reminded. Pressing remind should send that same challenge to its receivers again, and the loading cursor should clear once the server has answered. Players rely on this to prod friends who have not replied.

Right now `NudgeFriend` in `UiChallengeItem` checks that `mChallengeData` exists and has at least one receiver, then calls `UiLoadingCursor.Show(true)` and does nothing more. A comment there even admits it sends no request and does not hide the cursor. So the button only spins the cursor, and the cursor stays up because nothing ever hides it.

I'll keep the receiver guard as it is and add a call to `WSChallengeSystem.SendChallenge` after the cursor is shown. I'll pass it `mChallengeData.ToJson()` so the existing challenge goes out unchanged, with its ID and receiver list, rather than building a new one. The callback will be `OnNudgedFriend`. I still need to check that this handler hides the cursor on success and on failure, because otherwise a server error would leave the screen stuck in the same way. I'll also drop the stale comment. I'd rather reuse the existing send path than add a separate remind request, since the server already knows how to receive a challenge.

The test adds a waiting challenge from the player to Bob to the `challengeGetAll` response. The buzz expiry in that entry is in the past, so the nudge button should be live. The test opens Challenge Friends and asserts that Bob's `_NudgeBtn` is active and enabled. It then presses remind and checks that the cursor clears within the frame budget. Finally it checks that the `challengeSend` request carries the same `ChallengeID` and exactly Bob's UUID in `Receivers`. That covers both symptoms: nothing was sent, and the cursor never cleared.